The command driver that scripts the game for tests and manual poking falls short in three ways. First, there is no way to tap an object in the 3D scene, such as a contract item in the port, the way a finger would. Only keys and UI buttons can be driven. Second, pressing a Button field fires its click even when the button is disabled, which a player could never do. Third, setting a value through a path that passes through a struct field (for example `Foo.pos.x`) silently does nothing, because the change is made to a copy.

All three should behave as a player or a reader of the path would expect.

Today the command switch handles "key" through Input.PressKey, but nothing can touch a GameObject in the world. Port screens put clickable items under paths like PortManager/ContractObjects/0/Item, so tests need a "touch <path>" command. I will look the object up with GameObject.Find and pass its Collider to Input.TapObject, since a tap only reaches something that has a collider. If the object is missing or has no collider, the command prints "nothing to touch at" with the path and stops, rather than throwing.

For buttons, the code fetches the Button through GetMember and calls onClick.Invoke without checking anything beyond its being non-null. A disabled button therefore still fires, and a test could pass on a flow the player can't reach. I will check `interactable` first and print "button is off:" with the path when it is false.

The set command walks names[1..n-2] with GetMember and then calls SetMember on the last holder. GetMember boxes value types, so when a link in the chain is a struct, the last SetMember writes into a boxed copy and the real field never changes. A simple loop can't fix that, because each struct on the way must be written back to its parent after the inner write. I'll make the walk recursive. SetPath descends one name at a time and, after the inner call returns, writes `inner` back into `target` when inner's type is a value type. Writing into the boxed object and then storing that same box back keeps the change.

To support the write-back, SetMember has to accept an object rather than a string. It will convert only when the value is a string and assign anything else as-is. The existing string callers keep working. Edge cases: a null link still prints "nothing at" with the full path. The write-back goes through SetMember's field or property lookup, so a read-only struct property would print "no member". Tests should check three things: setting a nested struct member such as a Vector3 component actually changes the object, a disabled button's handler does not run, and "touch" on an item's path triggers its tap behaviour while a bad path only prints the message.